The AI's owner is now a string player identifier rather than an integer index. The reform and regroup checks still treat it as an int, so they no longer compile. Both checks need to work with string owner identifiers like the rest of the AI code.

Both CheckForAlwaysReform and CheckForRegroup copy compAI.owner into a local called indexOfPlayer typed as int. Owner has probably become a string identifier elsewhere in the project, so the assignment fails to compile. The fix is to type the local as string so it matches. I keep the existing variable name even though it no longer describes an index, which keeps the change small. Casting or parsing owner back to an int would only hide the change in meaning and would break for identifiers that are not numeric.

I still need to check how indexOfPlayer is used further down in each method. Any lookup that indexes an array or list by player number, or compares against an int, has to move to a string-keyed lookup or comparison. Other callers of compAI.owner in other files also need a look. A test should confirm that an AI-owned group still reforms and regroups against the nearest enemy group when its owner is a string identifier.